Resizing the camera variable's array currently swaps its Camera[] for a plain UnityEngine.Object[], so anything that expects the narrower Camera array breaks after a resize. A resize should keep the element type a subclass set, so camera slots stay a Camera[].

Today the base ResizeArray in the UnityEngine.Object-backed variable always allocates a new UnityEngine.Object[] of length len, copies over as many old entries as fit, and assigns it. Because array covariance lets a subclass like the Camera variable store a Camera[] in the inherited values field, the resize quietly widens it back to Object[]. Any code that casts values to Camera[] afterwards will probably fail, and the doc comments on both the base method and the Camera class describe that widening as the current behaviour.

I want the new array to match the runtime element type of the current one, so I create it with Array.CreateInstance using values.GetType().GetElementType(), cast to UnityEngine.Object[]. I prefer this to overriding ResizeArray in every narrow subclass, because one general fix covers them all. When values is null I fall back to typeof(UnityEngine.Object). Even so, the copy loop still reads values.Length, so a null values would throw there, and that path probably still needs a look. Both doc comments need to be rewritten to state the new behaviour. A test should resize a Camera variable, grow it and shrink it, and then assert that values is still a Camera[] and that the existing entries have been kept.